The guest folio form's Load, FormClosing and Activated handlers never run, because nothing wires them to the form's events. Setup is skipped when the form opens, its helpers are not released on close, and activation does not bring it forward. They should fire on their events.

In this file HandleFormLoad, HandleFormClosing and HandleBringToFront have the right event signatures but no Handles clause. Unless something else attaches them with AddHandler, which still needs a look, they are dead code. The load routine never fills the form or sets _isDirty to True. The closing routine never releases the helpers and dictionaries. Activation never calls BringToFront. The same gap appears in sibling forms, BusinessSourceForm, GuestFolioForm2, SettingsForm and TapeChartForm, so I'm fixing it the same way in all of them.

I'll use declarative Handles Me.Activated, Handles Me.FormClosing and Handles MyBase.Load rather than AddHandler in the constructor. That matches how the project already wires other handlers, for example the menu Click. I have to confirm nothing else already adds these handlers, or they would fire twice. A test should open and close the form and check that load setup runs once and the close cleanup runs.